Three data-sync problems on the phone need fixing. First, importing users from a slow server freezes the page: nothing else the user taps gets handled until the server answers. The app should stay responsive and still report a failure if the server never replies. Second, case-management tab 2 data such as a diagnosis date with a time, or symptoms containing commas and spaces, must reach the server on export exactly as entered. Third, a case import that cannot reach the server must not wipe the phone's cases, supply rows or totals. Field workers lose data otherwise.

Today the user import seems to run from the page's message handler straight into the network call. The progress message goes out, and then the handler waits for the server before it can alert success or failure. While it waits, any other message from the WebView, even a plain alert, queues behind it. With a slow or silent server the page is effectively dead. My test holds a TCP connection open without answering. It checks that a second alert "hello" completes within five seconds while the import is still pending. Once the server stops, the import should end with "Data not Imported.please try again !!!". I skip the first shown entry because that is probably the progress notice.

The fix I want is to move the network round trip off the thread that services the page, and post the result back when it completes. The other option is a shorter HTTP timeout. That would still freeze the page for the whole timeout, and it would fail real slow connections, so it does not solve the actual complaint. I need the activity to expose a way to wait until queued UI work is done, so the test can assert on the final alert order without sleeping. The order matters: "hello" must appear before the failure alert. That proves the page was served while the request was outstanding. The test also points the app at the fake server through MTTA_SERVER_URL, so the server address has to be read from that setting at call time, not fixed at startup.

For the CMS export, the old test only checked that DiagnosisDate came out as the "0000-00-00" placeholder, because tab 2 was never saved in that scenario. Once I send SaveCMSTab2Data with "2026-12-01 10:30:00" and "fever, chills", I expect both to reach the exported JSON unchanged. TreatmentDate, still unset, should keep the placeholder. The comma inside the symptoms is the risky part. If the incoming message is split on commas to separate the command from its payload, the value gets cut. The space and colon in the date could also be mangled by the key-value parsing or by how the export builds its request. I'll look at both the parsing and the serialization and make sure only the first comma separates command from payload.

The case import problem is ordering. The phone probably clears its case, ASHA supply and outlet supply tables and resets the totals before the download succeeds. A failed request then leaves the phone empty. The safer shape is to fetch first and only replace local rows once the server has answered with data. A transaction around the replacement would also cover a failure halfway through writing.

Edge cases: a server that accepts the connection but never responds, which the user-import test covers; a server that is simply absent, which the case-import test covers with the phone created without a server; and a successful import, which the existing tests should still pass unchanged, including the totals of 2 ASHA and 1 outlet.

The new case-import test should show that after a failed import the page gets BindCaseImport('False'). It should also show that the single case t1 is still there, one ASHA supply row and one outlet row remain, and both totals stay at 1.